The Export 2D dialog does not work reliably when run on Mono. Opening it from the set-data window and exporting should produce one drawing per catalogue row, named after each row's part number (for example, DXF R2000 files), but the dialog currently misbehaves while it is being set up. It should open cleanly and export every row.

In populateListFormat, TabFormat is cleared and its seven tab pages are added before ListFormat receives its matching seven items. On Mono, adding the first tab page to an empty tab control selects it straight away. That probably raises the tab-selection handler, which tries to select the tab's format in ListFormat while the list is still empty. The result is likely an out-of-range selection or an exception during setup. On .NET the first tab is probably not selected this way, so the order has not mattered there. The fix is to fill ListFormat first, so any selection event from a new tab finds its entry. I considered guarding the handler or suppressing events while populating, but reordering is the smallest change and keeps the handler's meaning. The check states read afterwards from Type0 to Type6 in the "DlgExport" section stay the same, because the Try block runs after both controls are filled in either order.

A test should cover the whole path. It should turn on Type5 (DXF R2000) in settings, open dlgExport2D from dlgSetData's tsBtnExport2D button, point it at an .icd file, and click export. Then it should assert that, apart from the .icd file, the folder holds exactly B-20(R2000).DXF, B-30(R2000).DXF and B-40(R2000).DXF. The test must also reset Type5 afterwards.